In the window for changing the run command, the new-command box accepts any character, even though the form has a handler meant to allow only letters and Backspace. Only those keys should be accepted. The window's skin path should also be built the same portable way the other windows use.

`TextBox1_KeyPress` already holds the filter. It rejects any key outside 65–90 and 97–122 unless it is 8 (Backspace). But the sub has no `Handles` clause, so nothing calls it and every keystroke reaches 新命令文本框. The fix is to attach it with `Handles 新命令文本框.TextBox.KeyPress`. 新命令文本框 is a custom 文本框 that wraps an inner TextBox, so the keys arrive on that inner box, not on the outer control. I still need to check that this inner member is exposed in a form `Handles` can bind to. `KeyPress` does not see pasted text, so pasting is worth checking separately.

The Load code builds the background path by joining strings with hard-coded "\背景\". I'll switch it to `IO.Path.Combine`, matching 密码设置窗口 and 皮肤设置窗口.设置窗口皮肤. I'm changing only how the path is built. An empty or missing 窗口皮肤 value still makes `Image.FromFile` throw here, as it does now. Routing this through 程序辅助类.设置窗口皮肤 is a separate decision.

A test should check that digits, spaces and punctuation are rejected, that upper- and lower-case letters and Backspace are accepted, and that the skin still loads from the 背景 folder.